The annotation kinds for video and image editing now go by new names: step, callout, dim, magnify. The check that decides which annotations need Pro still uses the old names, so it no longer matches the kinds that exist. The set of Pro annotations should line up with the current kinds, so the "needs Pro" line stays correct.

Both `IsAdvanced` overloads list the kinds that need Pro. The video one lists `Number`, `Bubble` and `Spotlight`. The image one lists `Number`, `Bubble`, `Spotlight`, `Magnifier` and `Image`. Those enum members are probably renamed or gone in the two `AnnotationKind` types now. For video, step numbers become `Step` and the spotlight becomes `Dim`. For images, `Step`, `Callout`, `Spotlight` and `Magnify` stand for the same features. `Image` drops out of the image list. I still need to check whether that member was removed, or whether a placed image is now meant to be free.

I am mapping each kind one to one and keeping a separate `is` pattern per overload. I am not merging them: the two enums are distinct types and their members differ (`Bubble` against `Callout`, `Dim` against `Spotlight`). The video summary still reads "step numbers, speech bubbles and spotlights", which still describes the features. Everything that reads or builds these kinds needs the same renames, and saved documents that store kind names may need a look. A test should assert `IsAdvanced` for every member of both enums, so that a later rename cannot quietly change which annotations are gated.